Generation checks across the Si538x code use names that are inconsistent and sometimes broken: `Si538xGeneration.Gen_2`, `Gen2`, `Generation2`, `PartFamilyGeneration.Gen2`, and even a bare `2`. We want every "Gen 2 or later" check to use one consistent generation member, so the code builds and reads the same everywhere.

In this file, three getters decide their logic with `Gen >= Si538xGenerationID.Gen_2`. The first chooses the part grade from the application's grade list. The second switches on the application ID, and an unlisted ID throws. The third switches on `Config.Application_ID`. Other places write the same test as `Si538xGeneration.Gen_2`, `Gen2`, `Generation2`, or `Gen_ID >= 2`. The generation enum is being settled on `Si538xGenerationID.Second`, so each reference to the old name needs to move to that member. I only change the name. The `>=` comparison and the branch bodies stay exactly as they are.

The other files need the same rename. Some unrelated renames are happening alongside it, such as `StaticPhaseDelaySupport.Never` and `ModeID.None`. The integer comparison `Gen_ID >= 2` becomes the named member as well, so I should check that `Second` really has the value the old `2` stood for. A test should pin a first-generation part so that it still takes the crystal-based grade path, and a second-generation part so that it takes the application-based path.